The Bilanz Barwert calculation runs in a task alongside another run, but it reads its results through a reader object that is shared. When both runs read at the same time, their reads can interfere with each other, so zusage may be filled wrongly or the read may fail. Each run should read its results independently and reliably.

Right now task1 passes reader.BelegeTaldazaBeitrag as its callback. That method group is bound to the shared reader instance, so whatever state the reader holds while it loads and walks the result document belongs to that one object. Both tasks already share sbOutput, sbError, fehlerBeimLesen and zusage. If the other run also reads through this reader, which is probably the case, one read can replace or drop the document the other is still using while it fills zusage. A lock around the reader would serialize the reads, but it would still leave one object whose state outlives a single read. The cleaner fix is to give task1 its own BT_BarwertReader. I construct it with true, which I expect keeps the loaded document for the whole time zusage is being filled. I still need to confirm what that constructor flag does.

The shared buffers and zusage keep working as they do now. Only the reader differs, and I am updating the comment to say so. I also need to check that the other task reads through its own reader instance and not through the shared reader. A test should run both calculations at once and check that zusage receives the values from both result files, with fehlerBeimLesen staying clear.